When a game with a built ship shop is saved and loaded, clicking its platform no longer reaches the ship. Deleting the platform then fails to take the ship with it. A loaded platform should act the same as a freshly built one. A test should also be able to simulate a game restart.

Today, `Start` in the main menu tests resets everything a restart touches, all inline. It resets the host and its plugins and sets the persistent data path. It clears saved games and `Game.current`, nulls the translation and notification singletons, and clears the planet and spawn-point flags. Last, it registers the MainMenu, Permission and Home scenes. I now need the same restart inside a building test, after a save and before reloading Home. I don't want to copy this list, so I move it into a shared `Play.Restart(path)`. `Start` keeps only the optional scene load and the returned path.

The real fault is that `ShipShopPlatform._shipShopController` is probably only wired up when the ship is placed. After loading, the field is null. In `Start`, when the field is null, the platform will look for the `ShipShopController` whose position lies within 0.01 of its own. This relies on the ship standing where it landed. If no controller matches, the field stays null. The test should save, restart with the same path, load Home, click the platform, and confirm that deleting it goes through the dialog as before.